When a data-access method fails after its transaction has already finished, for example after commit or after the server has ended it, the catch block's rollback throws a second exception. That hides the real error from callers, who expect the failure text in ErrorMessage. A finished transaction should not be rolled back again.

Each catch block in these DAL methods calls tranEmp.Rollback() whenever tranEmp is not null. Once a SqlTransaction has been committed or rolled back, or the server has ended it, its Connection becomes null. Calling Rollback then probably throws InvalidOperationException from inside the catch. That new exception escapes the method in place of the original failure. In blocks that assign ErrorMessage after the rollback, the message is never set at all.

I could wrap every Rollback in its own try/catch. I prefer to test tranEmp.Connection != null next to the existing null check, because a null Connection is how SqlTransaction shows it is finished. This keeps every call site a single condition and hides no other rollback failure. The same guard goes into every DAL method with this pattern. That includes one spot that calls Rollback without any null check, and the remaining methods still need a look.

A test should raise an exception after Commit and check that the method returns or stores the original message and does not throw InvalidOperationException.